Several artifact lookup methods store a freshly built result in a temporary local variable and then return it on the next line. This adds clutter without adding meaning. The lookups should return their result directly, so the code reads more simply, and behaviour must stay exactly the same.

In ArtifactContainer, the base-info lookup returns null when nothing is found. Otherwise it builds a new ArtifactBaseInfo from the found entry, puts it in a local named element, and returns that local. The active-info lookup does the same thing with ArtifactActiveInfo. In ArtifactManager, the branch that checks for CreateRemoveBonus or CreateBurstBonus puts the result of ArtifactContainer.Instance.getActiveInfo into a local named instance and returns it at once. None of these locals is read again or changed, so they only add noise.

I will return the expression directly in each place. The null guards, the copy construction and the cast of active to int all stay as they are. Since the returned objects are the same, callers see no difference. The other places that change alongside this probably follow the same pattern and only need a quick look to confirm nothing else changes. A test would only need to check that both lookups still return null for missing entries and return a fresh copy otherwise.